The device tests check the fake backend's state (registered accounts, password-recovery requests, anonymous account counts) by reaching straight into the server object's collections while the server may still be handling requests. Nothing coordinates these reads with the server's own work, so a test can see half-updated state or fail with a collection-modified error. That makes the suite unreliable. Tests should read server state in a consistent, coordinated way and get a stable result to assert on.

Right now the tests read `DeviceRun.Server.Accounts` and `DeviceRun.Server.PasswordRecoveryRequests` directly after a run. They use LINQ calls like `Single` and `Count`, and they hand the recovery collection straight to `Assert.Contains`. The fake server probably serves the app from its own thread or request handlers. If so, these reads race with its writes. A `Single` over a list that is being appended to can throw, or it can miss the account that was just created.

My plan is to send every test-side read through one helper on `DeviceRun` that takes a function over the server, runs it under the same coordination the server uses, and returns the result. The helper needs a look to confirm it really shares the server's lock or thread. I prefer this to exposing a lock object to the tests or copying collections in each test, because the rule then lives in one place, and a test can't forget it as long as the raw `Server` property isn't used. A lambda that returns a value also lets each call site stay a single expression.

The subtle case is deferred enumeration. If the function returns a live collection or a lazy query, enumeration happens later, outside the coordination, and the race returns. For `PasswordRecoveryRequests` I materialise the collection with `ToList()` inside the lambda. `Single`, `Count` and `.Name` already produce concrete values, and the returned `account` is just read for `Provider` and `Name`. The anonymous-skip test in the other test file needs the same treatment for both of its counts, and any other direct `Server` use should be converted too. The assertions themselves stay the same: the account with the right name and provider exists, the recovery e-mail was recorded, and the anonymous count goes up by one.